Deleting directories and files on a remote Linux machine breaks when a name contains spaces, quotes or other characters the shell treats specially. The name is pasted into the shell command as-is, so the shell splits or reinterprets it and the command can act on the wrong path. Also, when the force-delete option is off and SFTP refuses to remove a non-empty directory, the sudo retry still runs the force-remove command. Names should reach the shell as one literal argument, and the retry should not force unless the user asked for force.

Three remote shell calls build their command by appending the raw name to a message prefix. The force path appends `directoryName` to `FORCE_REMOVE_COMMAND`. The SFTP fallback does the same after `DIRECTORY_IS_NOT_EMPTY` comes back with `Program.sudoEnabled` set. The file path appends `file` to `REMOVE_FILE_COMMAND_EXPECT`. All three go through `RemoteTools.LinuxExec`, so the remote shell sees a name like "my dir" as two words, and a quote inside a name can end the command early. The SFTP fallback also has a logic problem. It sits outside the `boolForceToDelete` branch, probably on the non-force path, yet it sends `FORCE_REMOVE_COMMAND`. Its comment says it forces "because parameter is enabled", but the parameter is exactly what is off there.

I'll pass each name through `QuoteShellArgument`, which wraps it in single quotes and turns any embedded quote into '\''. The search-and-replace code in another file uses the same escaping. Escaping each special character one at a time would be more fragile than single-quote wrapping. For the fallback I'll switch to `REMOVE_COMMAND`, so a sudo-enabled retry still respects the user's choice not to force. I still need to check that `REMOVE_COMMAND` exists with a trailing separator in the same form as the force prefix. The fallback still checks the output against `FORCE_REMOVE_EXPECT_CMD`, and I need to confirm that fits the plain remove prompt too.

One edge case is wildcards. The other file keeps `*` outside the quotes so a pattern still expands, but here the whole file name is quoted, so a `*` would be taken literally. I need to check whether any caller passes patterns to the file removal. `LinuxIsDirectoryExist` still gets the raw `directoryName`, and how it builds its own command needs a look. Tests should cover names with spaces and with a single quote on both remove paths. They should also confirm that with force off and sudo on, the retry issues `REMOVE_COMMAND` and never `FORCE_REMOVE_COMMAND`.